Two helpers give wrong results today. Asking for the bounds or size of the actual frame with a device id that has no LEDs gives inverted or garbage values instead of an empty area. Raw BGRA byte arrays turned into images come out with scrambled pixels after the first one. Both should give correct results: an empty 0 by 0 area when there are no points, and pixels read at four bytes each.

GetSizeOfActualFrame and GetRectOfActualFrame track lowest and highest X and Y over the points of the requested devices. They then return highest minus lowest. When no device matches, as with an id like "FFFF", no point updates the bounds, so they stay inverted. The size comes out negative or meaningless, and building a Rect from a negative width probably throws. The fix I want is a check that the bounds are still inverted, returning a 0 by 0 Size and a Rect at 0,0 with no size. Clamping each difference to zero would hide the case less clearly, so I prefer the explicit check.

ImageFromRawBgraArray creates a Format24bppRgb bitmap but copies BGRA data, four bytes a pixel, in one block from Scan0. So every pixel after the first is shifted. I plan to switch the bitmap to Format32bppArgb, which matches the input byte for byte and has no row padding, so the single-block copy stays valid. Packing to three bytes instead would drop alpha and keep the stride problem. I'll extend the existing frame test to ask about "FFFF" and expect an empty Rect and a 0 by 0 Size. A new test builds a 2 by 1 image and checks that the second pixel reads as alpha 255, red 6, green 5, blue 4.